The enemy tests cover too little of how enemies behave. Today only a few kinds are checked, and only narrowly. The green hit flash is tested on the boat alone. There is no check that each kind's first shot is aimed at the ship and comes with its twinkle, or that bombs hurt enemies and breakable background objects. Nothing confirms that every stage's boss starts in view and attacks. The helicopter's and fighter's routes, frames and return to the pool are untested, as are boat paths and the battleship's turrets and breaking box. These behaviours need regression coverage so they do not quietly break.

The enemy tests exercise a thin slice of behaviour. The non-lethal hit test spawns a boat (code 8), waits for a score of 20, and checks that UI_boatPart[1] goes green and then reverts after 0.2 s. The boat route test covers the four types but never a path. The per-kind kill test checks the explosion sprites, the score, the air item for code 9 and the star left by the battleship. It does not check that the battleship arrives with turrets or that its box visibly breaks. Aiming, bomb damage, stage bosses and the helicopter and fighter routes have no coverage at all.

I want to widen this without building per-enemy fixtures. For the hit flash I can stop reaching into Boat's fields. Instead I ask whether any active UISprite is green. That lets one Theory run over codes 3, 5, 8, 9, 10, 12 and 13, each needing only a hit that scores 20 and does not kill. The sprite-wide check is coarser, but any stray green sprite would fail the later assertion anyway, so it stays strict.

For aiming, bullets fly along their local down, so I compare transform.eulerAngles.z with atan2(dx, -dy) toward the ship and wrap the result into ±180. A small AimOff helper keeps that readable. Spreads fire several shots and a train fires from its own mounts, so I only require that some active Enemy_Missile is within 5 degrees. The ship is dragged near the top so the enemy doesn't run into it. Every kind except code 1 should also show the "shot beam1" twinkle. The turret's type and offset (code 1 at -30) differ, so those go into the InlineData.

Bomb damage is a separate Theory. I press Menu_Btn_Boom, wait for the Char_Bomb sprite to reach cobra_bomb_4, then spawn the enemy 50 right of and 100 above the ship, and expect the score to rise within a second. The helicopter and the ship are left out because, as I understand it, they can only be hit once armed on their way in. The background-objects test gains a bombed case. I wait until the second object is collidable and below the burst height, which is 100 local units converted by 3/640. Then I bomb and expect is_used.

For the mini-helicopter (code 0) and the fighter (code 12) I step frame by frame. I record the last movement delta while the object is active and collect the child sprite names. Exactly two frames should appear, the pool should end empty, and the score should stay 0. The sign of the final delta should match the type's direction. With a path point, the net x offset should land between -30 and -27, because map units are slightly larger than field units. Rounding the delta to 3 places before taking Math.Sign avoids noise on the axis that should be zero. The boat test gains a one-point path 150 to the right, and I expect movement to the right.

Finally, a stage boss Theory covers stages 1, 2, 3, 5, 6, 7 and 8. Each boss must carry the matching i_bossIndex, reach positive HP and produce Enemy_Missile sprites. Stage 1 already has its own test, and stages 5 and 10 have extra shooters beside the boss. The kill test gains a turret-parent assertion tied to code 11. It also waits for a BattleShip_SubHit with UI_object.alpha at 0 before the star. HashSet needs the System.Collections.Generic using.